Every generated servlet dispatcher reads a parameter header with `inStream.ReadCount()` and casts the result to `ushort`. That cast quietly throws away the upper bits, so an oversized or corrupt header turns into some unrelated field code instead of being noticed. Some handlers even carry comments explaining the truncation. The header read should already yield the 16-bit value the dispatch expects. Generated code should need no narrowing casts, so it stays consistent and honest about the wire format.

Today each dispatcher loop, in `RoleServlet`, `RoleCallBackServlet` and the other client servlets, reads `param_count` into a `uint` from `ReadCount()`. It then reads each header with `(ushort)inStream.ReadCount()` and hands that to `Serializer.ParseFieldIndex` and `Serializer.ParseDataType`. The explicit cast is there only because the read's result is wider than a header. So the narrowing happens silently at dozens of call sites. A couple of handlers note in comments that only the low 16 bits are kept.

The stream read is probably changing to produce a `ushort` directly. With that, the casts become redundant and I drop them everywhere, including the two comments that describe the truncation. Those comments would now be misleading. I'd rather fix the type at the source than keep casting at each site. I also don't want to add a second, header-specific read, because then generated code would have two near-identical calls to choose between. The `uint param_count = inStream.ReadCount()` assignments still compile through implicit widening, so they can stay as they are. Another file's comment about the low 16 bits carrying the field index and data type is still accurate and can stay.

There are still things to check. Any count that could exceed 16 bits would now be limited by the narrower read, so I need to look at how the stream encodes counts. The generator templates and the files not touched here also need the same edit, or they will keep redundant casts. A test should round-trip headers at the extremes of field index and data type through `ParseFieldIndex` and `ParseDataType`. It should also confirm that parameter counts decode unchanged.